When experience changes several times in quick succession, the XP counter's fill bar stutters or jitters. Each update begins a new fill animation while the earlier ones keep running, so they fight over the bar. Only the most recent target should drive the fill, so the bar animates smoothly to the current XP.

On each experience change, XPCounterUI updates xpText, computes normalizedXP from the current level's bounds, and calls StartCoroutine(UpdateFill(normalizedXP)). Nothing keeps a handle to that coroutine. A second change before the first animation finishes starts another UpdateFill alongside it. They probably each move the fill toward their own target at fillSpeed, which makes the bar jitter or settle on a stale value if an older one finishes last.

I'll store the running coroutine in a field. Before starting a new one, I stop the previous one if it exists. The last target then always wins, and the new animation continues from wherever the bar currently sits. Guarding on null covers the first update. The routine doesn't need to clear the field when it ends, since stopping a finished coroutine probably does no harm, though that's worth confirming. A test should fire two XP gains back to back and check that the fill ends at the second normalized value.